The themed banded grid cannot yet show everything the view now supports. While a cell or a set of rows is dragged, nothing on screen marks the target cell or the insert position. Cells the owner wants drawn as plain text still go through the normal editor painting. Band headers cannot show handler-supplied captions in chosen places, and the sort arrow cannot be replaced with a custom image. The row-header button is always tied to the first visible column. The painter should support all of this, and it should draw the plus/minus button the same way as the rest of the table.

At the moment the painter handles a fixed set of things. It colours the focused cell with the selection colours. After calling `base.DrawBandCore` it marks the selected band and draws a triangle for the sort order of the band's first visible child column. It puts the row-header plus/minus button into the cell of `view.firstVisibleColumn()`, and it draws that button inline: a fill, a frame, and one or two lines. The view is gaining cell and row drag-and-drop, a column for the row-header button that can be configured, owner-drawn cells, and requests for custom captions and sort images. The painter has to render each of these, or they stay invisible.

For drag feedback I override `Draw` and paint after `base.Draw`, so the marks sit on top of everything else. I only act when `e.ViewInfo` is our `ThemedBandedGridViewInfo`. If its `RowInsertRect` is not empty, I fill it with `DragRowInsertPositionColor`. For the cell target I resolve `view.DragTargetCell` through `GetGridCellInfo` and frame it in `SelectionBackColor`. The frame is drawn only when the cell exists and its bounds are wider and taller than 2 pixels, which keeps a degenerate rectangle from producing a stray line. Drawing in `Draw`, rather than in the per-cell code, means the marks do not depend on the order of cell painting.

For owner-drawn cells I keep the selection-colour assignment that already happens in `DrawRegularRowCell`. Then, if `view.IsCellCustomDrawn` is true, I skip the base cell painting. Instead I fill the back colour when it is non-empty with a non-zero alpha, and draw the display text inset by 2 pixels horizontally. The text is single-line, vertically centred and trimmed with an ellipsis. Empty text leaves just the background.

Band captions are more delicate. I build a `CustomCaptionRequestEventArgs` only when `bi.Band` is not null, with the bounds inflated by -4 by -1. If a handler takes the request, I need the base painter to draw the background and borders without the caption. So I temporarily null `bi.Caption` and restore it in a `finally`. Restoring it matters, because the info args are probably reused, and a thrown exception must not leave a band without its caption. The requested captions are drawn with the same format as the cell text. Entries with an empty key or a zero-sized rectangle are skipped. The selection and sort drawing that follows is unchanged.

For the sort image, the view may return an image through `RequestSortingShapeImage`. I right-align it 4 pixels in from the edge, centre it vertically, and draw it only if it would start to the right of `bounds.X`. If no image comes back, I fall back to `drawSortShape` with the same fore colour as before. The row-header button now looks up `view.RowHeaderCustomButtonColumn` instead of the first visible column. It delegates to the shared `TableDrawingObjects.DrawButton`, which draws the same shapes and returns early for `TableButton.None` or bounds under 5 pixels. A protected `DrawTableButton` helper lets subclasses draw the same button in header colours. One consequence is that the button code no longer uses the cache's pens and brushes; the shared routine creates its own each time. I accept that to have a single drawing routine.

Tests should pin down several things. The band caption must be restored after painting, both normally and when the base painter throws. The handler's captions should be drawn while empty or zero-sized ones are ignored. The sort image should be placed inside the bounds, or the triangle used as the fallback. The target-cell frame must not appear for tiny or missing cells. The insert rectangle should be filled only when it is non-empty. Owner-drawn cells should render text and background with no editor painting. Finally, the button should appear in the configured column rather than always the first one.